The data-type and operand-field enumerations are being cut down to one name per value. The upper-case aliases (BOOL, INT, DINT, DWORD, REAL, the UNKNOWN/Unknown pair, and CONSTANT for operand fields) are going away. The user macro dialog still refers to these old names. It needs to build against the single remaining set, and it must behave exactly as before. The internal and external macro numbers, and the non-tag operands, must still be registered as constant symbols. Each automatic argument device type must still resolve to the same data type. Otherwise saved macros and their symbol references could drift.

The macro dialog does three things with these enums. When a symbol reference is wanted, it builds an OperandStruct for the internal macro number and marks it as a constant field. It registers the external macro number, and every operand that is not a tag, through tagManager.AddNewSymbol. The byte cast and the field type passed there are both the constant member. For each grid row, it looks at argumentDeviceType and maps the automatic codes 17 to 21 to a data type; the comments say BOOL, INT, DINT, DWORD and REAL. Any other code falls to the default branch and leaves dataType untouched. All of this goes through the alias names that are being dropped, so the file will stop compiling.

The fix is a straight rename to the canonical members, using the mapping the other call sites already follow. CONSTANT becomes ConstantType. BOOL becomes Bit, INT becomes Integer, DINT becomes Long, DWORD becomes Double, and REAL becomes Float. Other places map UINT32 and the "(L)" mnemonic to Double, and INT32 and "(D)" to Long, so following them here keeps this dialog consistent with the rest. I could instead keep the aliases as obsolete members, but that leaves two spellings per value and defeats the cleanup. I leave EnumOperandFieldType.TAG as it is, because the tag/constant ternary keeps TAG unchanged.

One thing I need to check is the numeric values. AddNewSymbol gets (byte)EnumOperandFieldType.ConstantType, so that byte probably ends up in the symbol table. ConstantType must have the same underlying value CONSTANT had, or existing projects will read back with a different field type. The same applies to the EnumDataTypes members, if dataType is persisted with the macro arguments. The other uses across the solution have to move to the new names at the same time. That includes the property sheet classes, the PLC operand settings, the advanced instructions and the simulation helpers, along with any remaining files that still name the aliases.

A test should pin down the macro dialog's output. The internal macro number's operand must carry the constant field type. The external macro number and each non-tag address must be added as constant symbols. Tag operands must still get TAG. Device types 17 through 21 must yield Bit, Integer, Long, Double and Float in that order, and an unlisted code must leave dataType unchanged. A round-trip of a saved project with a user macro would catch any shift in the underlying enum values.